The status-word tests for `APDU.VerifyStatusWord` cover a call with no command name, but not a call that passes a command name without a list of expected status words. The error message for that case is unchecked. I want it covered so that changes to the message, or to how the command name appears in it, get caught.

The existing test does two things. It checks that 6A88 passes for "Delete" when "6200 6A88" are the expected words. It also checks that 6A82 with no command name throws `APDUStatusWordException` with the message "Unexpected card answer. Status word = 6A82." A caller can also give only a command name, probably through an optional parameter or an overload. That path builds a different message, which names the command and the card answer. Nothing pins it down today, so a wording change or a lost command name would go unnoticed.

I'll add one more assertion to the same fact and reuse the `ex` variable. It calls with 6A82 and "Install" and compares the full message: "Unexpeected card answer. This is not response APDU. Command = Install, card answer = 6A82." The expected string has to match the text the method builds today, including the odd spelling "Unexpeected". Whether that spelling gets corrected in the method is a separate question, and the test would change along with it. This is a test-only change. No production code needs to change.